Dropping presentations onto the image list only works when the extension is lowercase. A file named like "SLIDES.PPTX" or "Deck.Ppt" is silently ignored, even though the browse dialog accepts such files. Dropped files should be accepted whatever the case of their ".ppt" or ".pptx" extension, while other files stay excluded.

The drop handler checks each dropped path by comparing Path.GetExtension(file) exactly against ".ppt" and ".pptx". Its comment even says that only lowercase extensions pass. So any upper- or mixed-case extension falls through and the file never reaches the list. The browse dialog accepts these files, so the two ways of adding a file disagree. Windows users often have files with uppercase extensions. The smallest fix is to lowercase the extension before comparing, keeping the same two accepted values. I will also rewrite the comment so it says any case is accepted and points back to the browse dialog.

The existing drag-and-drop test already drops a deck twice plus "notes.txt". It checks that the drag effect is Copy, that the background image clears, and that the deck appears once. I will add "SLIDES.PPTX" to the dropped set and expect it in the list after the deck, in drop order. I will rename the test to state the case-insensitive rule. The text file must still be left out, and the duplicate deck must still appear only once.